Logging on to an environment whose .sysconfig is set up for Azure AD fails today. It always throws a "not supported in this build" error and tells the user to pick a user-name or Windows environment. DMT users whose servers only accept Azure AD sign-in cannot connect at all. Azure AD logon should work: the user signs in, the server identifies them, and the session gets that server's licence.

Right now the Azure AD overload of Logon reads the environment into the session and then throws NotSupportedException. The .sysconfig already carries AzureADDirectoryID, AzureADWebAppID and AzureADNativeClientAppID, so nothing new is needed from users. I will have ReadEnvironment return the settings document so Logon can read those ids. OpenSession will take a token callback alongside user name and password. The Azure path then passes null credentials and a function that acquires a token, with a flag for refresh. I prefer this to adding a separate Azure session opener, because licence reading and company loading stay shared. The user-name overload just passes null for the callback. The session has to hold the callback so every call can send a fresh token, and OpenSession presumably has to fill UserID from the server's answer, since it starts out null. That handling needs checking.

The test should pin down the whole path. I will write an azure.sysconfig with the Azure binding and ids, and map the account running the tests to the server's manager user. After logon, UserID must be "manager" and DMTLicenseType must be the server's licence. That shows the server took the token and the licence was read. The test helper server probably needs to accept tokens, which may be among the other files to change.